On the "Gelir / gider" (income and expense) page, filtering by a date range lists entries on the wrong day when the machine runs east of UTC. Dates read back from the file come out as UTC instants, so in UTC+3 an entry made on 10 December can appear in a range for 9 December. Entries should be listed on the local calendar day they were made, whatever the time zone.

The comment I am writing into the test states the cause. In UTC+3 the file gives a day's midnight back as 21:00 UTC of the day before. When the income and expense page compares entry dates with the picker range, a UTC-kinded value probably gets compared by its raw clock time or its date part. An entry dated the 10th then lands on the 9th and slips into a one-day range for the 9th. The fix is to turn each entry date into local time before taking the date part for the range filter. The other route would be to change how dates are stored. That is wider than needed and would touch the other pages that already read these dates. Other places that compare entry dates with pickers probably share the flaw and still need a look.

The test has to pin a real east-of-UTC zone. I set TZ to Europe/Istanbul and call TimeZoneInfo.ClearCachedData, then restore both in a finally so other tests are not affected. I post a Gider for the 9th and a Gelir for the 10th, set both pickers to the 9th, and expect only E-1 in the grid. That shows the later entry no longer shifts back a day.